Several things in the colour-clean view model misbehave. The "include near-identical colours" option never becomes available when exactly one colour is checked among several used colours. When it does run, checking matches changes the very collection being walked, which can make it fail. Replacement can touch text, fill or outline even when the UI shows that kind as unchecked. And after picking a new colour, editing one R, G or B channel resets the other two to stale values. All of these should behave as the UI shows, so that cleaning does what the user sees.

Right now the replacement steps decide what to recolour by reading the backing fields _isTextChecked, _isOutlineChecked and _isFillChecked. The IsTextChecked getter, though, returns _isTextChecked && CanTextBeChecked. The UI shows false when no checked colour came from text, but a flag left stored as true still sends the chart title, data labels, axis titles and plain shape text into replacement. The outline and fill properties probably mask their fields the same way; I still need to check their getters. The simplest fix is to have every replacement site read the properties, so the decision matches the UI. That touches the chart title, axis and axis title paths, the series line and fill paths, data labels, and the TryReplaceTextColor, TryReplaceFillColor and TryReplaceOutlineColor overloads. I could drop the mask from the getter instead, but the mask is what hides impossible choices in the UI, so the logic should follow the UI, not the other way round.

CanIncludeIdenticalColors requires exactly one checked entry in _colorsCheckedAggregation and more than one entry in that same collection. The comment says the second part means "at least one other entry to compare against". Judging by its name, the aggregation probably holds checked colours, so asking for exactly one checked entry and more than one entry in it does not measure that. The pool of candidates is the used colours, so I'll test UsedThemeColors.Count + UsedNotThemeColors.Count > 1. I should confirm that UsedColors is the union of those two lists, because the include loop walks UsedColors and the two checks should agree on the pool.

The include loop has a worse problem. It enumerates _colorsCheckedAggregation, and setting IsChecked on a match raises OnIsCheckedChange, which rebuilds that aggregation while the loop is still walking it. For a List that is a modified-collection exception on the next step; even if it didn't throw, the results would depend on ordering. Iterating UsedColors avoids this and also makes the candidates the actual used colours, not the checked ones. I need to check that toggling IsChecked never adds to or removes from UsedColors; the matching element's flag changes, not membership. The single reference colour is still taken from checkedColor[0].PuColor before the loop. Already-checked colours, and those not similar by PuColor.AreSimilarColors, are still skipped.

For the new colour, the picker callback in this file sets NewHexaColor only when the picked colour is non-null. A null result still leaves everything unchanged. The private channel fields _newColorR, _newColorG and _newColorB are not updated, so a later edit to one channel rebuilds the colour from stale values for the other two. I'll copy color.Color.R, G and B into those fields before setting NewHexaColor. The other view model's new-colour command has the same gap: its comment claims NewHexaColor refreshes the channels, which is evidently not so. There I'll parse the hex back with ColorTranslator.FromHtml and set the three fields, and correct the comment.

I'll also fix the comments. The one on IsTextChecked should say the replacement steps now read the masked value. The one in the include loop should say it walks the used colours, not the aggregation.

Tests should cover these cases. Replacement with the text field stored true but CanTextBeChecked false must leave text colours alone. CanIncludeIdenticalColors must be true with one checked colour among two or more used colours, and false with only one used colour. Turning the include option on with several similar colours must check all of them without throwing. After picking a colour, changing only R must keep the picked G and B.